Parts of the add-in that keep per-document state, such as a database opened for a Revit document, have no way to learn when that document is being saved, saved under a new name or closed. That state can go stale or stay open after the document is gone. These components need those moments without each hooking into Revit themselves. Separately, logError cannot take the exception that caused an error, though logCritical can.

Today this application class only handles logging. It has a LogFilePath and the log helpers logMessage, logWarning, logError and logCritical. Nothing here relays Revit's document lifecycle. The database code now says a document's database stays open until the document is closed or saved under a new name. So something has to tell it when those happen, and the natural source is Revit's ControlledApplication. I'd rather have one place hook into Revit and re-raise DocumentSaving, DocumentSavedAs, DocumentClosing and DocumentClosed as plain .NET events on this class. Other code then subscribes here without seeing the ControlledApplication. Subscribing directly from each component would scatter Revit registration across the codebase. The startup code is handed the ControlledApplication and has to call the new attach method once. Calling it twice would forward every event twice, so it must stay a single call. The forwarding lambdas use null-conditional invoke, so events with no subscribers are harmless.

While I'm in here, logError gets an optional Exception, formatted the same way logCritical already does it. Existing one-argument callers keep working unchanged. Tests should check that each Revit event reaches subscribers exactly once. They should also check that logError writes the message alone when the exception is null, and the message followed by the exception otherwise.